The packet-handling code is full of bare message-type numbers. The switch that decides which incoming message types return true is a long list of raw integers, and the character-creation packet writes its type as a literal too. Nobody can tell which messages these are without looking them up, and it is easy to mistype one or let it drift from the message definitions. I want these places to use the existing named message types so the code reads for itself. The set of accepted types and the bytes sent on the wire must stay exactly the same.

Right now the predicate switches on a uint msgType and returns true for a fixed list of literal values, from 100 up through 9985, and returns false for everything else. The list works, but nothing in it says what 155 or 9240 means. The same habit shows up in the new-character packet builder, which writes 285u at offset 4. The behaviour is fine. The problem is that the intent is hidden, and any edit means checking numbers against a table somewhere else.

I'll replace each literal with its symbolic name. For most of them that means casting the NetMsgType member to uint, since C# case labels need compile-time constants of the switch type and a cast enum constant qualifies. A few values belong to specific subsystems, so I'll use the constants those classes own: HeartbeatHandler.MsgHeartbeat and RanXWarClient.MsgRedirect and MsgJoinFb. That keeps each value defined in one place. The other option is to switch directly on the enum, but that would mean changing the method's signature and every caller, which is more churn than this cleanup needs. 9817 stays a literal, probably because no named entry exists for it yet. I'll leave a note to name it later rather than make up a name now.

The main risk is a name whose value doesn't match the number it replaces, because then a message would quietly stop returning true. Each mapping needs checking against the enum and the two classes. If two names resolve to the same value, the compiler rejects it as a duplicate case label, which helps. A name resolving to the wrong value gets no such warning, though. The character-creation writer needs NET_MSG_CHA_NEW to equal 285, or the server will read the packet as something else.

A test should pin down that every old literal still makes the predicate return true. It should also check that a few nearby values outside the set still return false. For the character packet, it should assert that the bytes at offset 4 still hold 285.